The default map layer settings no longer compile because the DataType enum has been consolidated into one canonical set of names. The lookup from data type to default sub-layer settings still switches on old, inconsistent members such as LICENSE_BLOCK, STRUCTURAL_LINE, Discoveri, GeologicalBoundary, PipeLine, License, APA_2020_Granted2 and GEOLOGICAL_SURFACES. The ApaArea label settings also pass a named argument that LabelSettings no longer accepts. Each data type should keep mapping to the same default settings under the consolidated names so the map layers build and render as before.

The settings lookup maps a DataType to a SubLayerSettings property: blocks, quadrants, sub areas, structural elements, discoveries, fields, faults and boundaries, paleo geography, pipelines, licences, APA areas and surfaces. Several of its case labels use names that the enum no longer has. The members have been unified on singular PascalCase names like Block, StructuralElement, Discovery, FaultsBoundary, Pipeline, Licence, ApaArea and Surface, and other call sites are moving to the same names. Separately, the ApaArea property builds its LabelSettings with the named argument labelEnabled. The constructor's boolean parameter is called enabled, so that call no longer binds.

I'm doing a straight rename and not adding aliases or a translation layer. The enum should have one name per concept, and every switch elsewhere is moving to the new names. Each case keeps returning the same settings property. Blocks stays Blocks and APA stays ApaArea, so behaviour doesn't change. Quadrant, SubArea, Field and PaleoGeography already match and stay as they are. For LabelSettings I only rename the argument to enabled. The positional order of zoom range then size already fits that constructor, and its pivot alignment and offset now have defaults.

One edge case is the surface type. Older code used several variants, including GEOLOGICAL_SURFACES, Surfaces, Surface2D and GeoSurface, and these are probably all collapsing into Surface, so only one case label is possible here. A test should pin that every DataType handled here returns its expected settings object, especially ApaArea and Surface. It should also check that the APA area label stays disabled.